When a player's singleplayer energy sits above its maximum, for example after a reward or a saved value of 13, the map's resource bar wrongly shows a refill countdown. Energy at or above the cap should never show a refill as running.

Today GetEnergyPercent returns -1 only when GetEnergyMax() exactly equals GetEnergyAmount(). That -1 is probably what the resource bar reads as "full, no refill". Any amount above the max falls through to the percent calculation, so the bar probably treats the player as mid-refill and turns on RefillCounter. I want the full check to become "amount is at least max", not an equality test. Adding a separate overflow branch would give the same result with more code, and so would clamping the amount, which would also lose energy the player legitimately holds. The callers of GetEnergyPercent still need a look to confirm they only use -1 to mean "not refilling".

For the test I log in and save spEnergy as 13 along with challenge progress past the first challenge, so the bar appears on the map. I wait for the SpEnergy object, assert the player has 13, which shows no clamping, and assert that the RefillCounter child is inactive.